The console's interactive session ends as soon as one line fails. An incomplete expression such as "1 +" or a malformed solve command such as "Square side 5" throws, and the exception takes the whole session down. Users should see the error's message and get a new prompt. Variable values on a solve line also depend on the machine's culture. Under German settings, "side = 2.5" is read as 25, so the same input gives different answers on different machines. Values should always be read with "." as the decimal point. Printed results can keep the local format.

The loop reads a line, lexes its first token and branches. A SYMBOL token leads into a switch: "edit" opens the class's file in notepad, "hello" does nothing, and anything else is treated as a class name. That default case builds a Solution, reads name = value pairs into a dictionary, then solves, compiles and evaluates. Any other token means the whole line goes to the Parser and is evaluated. Nothing in this branching catches exceptions. A parse failure, a missing "=" that lexer.NextToken("=") rejects, a bad number in Convert.ToDouble, or a failure inside Solve or Compile all propagate out of the loop and end the program.

My fix is to wrap the whole branch, both the symbol switch and the expression path, in one try block. The catch prints exception.Message and nothing more, so "1 +" should show "Operand missing" and "Square side 5" should show "Expected =". I catch Exception itself rather than particular types because failures come from many places: the lexer, the parser, ClassFinderImpl, Solution and the number conversion. Listing types would miss some of them. The write of ">" stays after the try/catch, so a new prompt appears after an error just as it does after success. One edge case: an exception thrown partway through the solve path comes before the "Time spent" line, so nothing partial is printed for that line.

The culture problem comes from calling Convert.ToDouble(value) with no format provider. That uses the current culture, and under de-DE the "." is a group separator, so "2.5" silently becomes 25. I pass CultureInfo.InvariantCulture so that input is culture-independent. I leave output alone. value.ToString() and ShowSpace still format with the current culture, so under de-DE the session prints "1,5" and "side = 2,5". Changing the printing would be a separate decision, and the existing expectations rely on local formatting. The Parser's own handling of numeric literals may have the same culture dependence, and that still needs a look. Here I only fix the solve-line values.

While I'm in the "edit" case, I also dispose the Process after starting it. That releases the handle this code holds without affecting the launched editor. The code still assumes notepad.exe exists. If it doesn't, the start now fails inside the try and is reported instead of ending the session.

The session test should pin both behaviours together. It should set CultureInfo.CurrentCulture to de-DE and feed "1 +" to check that "Operand missing" is printed and the loop carries on. It should feed "Square side 5" to get "Expected =", then "Square side = 2.5" to get side, width and height of 2,5, an area of 6,25 and a perimeter of 10. It should end with "exit" to confirm the session still reaches "Exited." after the errors. The earlier lines "1 + 2 * 3" and "-(4 - 10) / 4" should now print 7 and "1,5".